The preview routine in GHView stores the window handle in a local variable that is never used. This adds noise to an already dense line, and code-analysis tools probably flag it. The dead read should go, and the preview output should stay exactly the same.

Preview sets previewMode, hides the form from the taskbar, creates the target directory, and calls Show() and Application.DoEvents(). It then reads Handle into a local called handle that nothing uses afterwards. Reading Handle does have a side effect in WinForms: it forces the native window to be created. Show() already creates that window, though, and DoEvents has run by the time of the read. So the assignment does nothing and only misleads readers into thinking the handle is needed later. I'll delete the assignment rather than discard the value explicitly, because there is no behaviour to keep.

Nothing else in Preview depends on the value. The Snapshot call, the saved GHView-preview.png, and the later text and control setup stay as they are. A check should confirm that Preview still writes GHView-preview.png into the given directory and that the captured image looks the same as before.